Tests in the register test class leave Frm_Main behind in whatever state the last start left it, with its EPC dictionary table already built. A later test or fixture that starts the register without going through our own open helper then hits Frm_Main's setup twice on the same table and fails. Each test should hand on a Frm_Main that is ready for the next start, whatever order the tests run in.

Right now Abrir checks, on the UI thread, whether Frm_Main.EPCDictionary already has columns, and if so swaps in a fresh DataTable before calling IniciarCaja. IniciarCaja runs Frm_Main's setup on every call, while the program's Load runs once per form, and the dictionary is the one table that setup can't build twice. So the reset only happens when a test opens through Abrir. Dispose restores the printer model and port from Impresora but leaves the form's dictionary as is. Anything that starts the register later by another route inherits a table that is already set up.

I'll move the reset into a shared Preparar that always assigns a new DataTable through EnUi, without the column-count check. A fresh empty table costs nothing, and an unconditional reset is simpler. Abrir calls Preparar, and Dispose calls it after restoring the printer, so every test leaves the form ready. A test should pin down that two starts in a row, in separate tests or in one, both succeed.